Every screen that records a user action or checks whether the current user may change an earlier date has to convert the logged-in user's key into a number first. These include income deletion, expense deletion, payment entry and the date pickers. The same conversion is repeated at many call sites. If the stored value is ever empty or malformed, it can fail or quietly record the wrong user. I want the current user's key available as a plain number everywhere, so history entries and date checks always get the correct user without per-call conversion.

In this form, deleting an income item writes a `UsersHistory` record in four places. Two come from the single-row path driven by `grid2`, and two come from the loop over `grid1` rows that builds a "حذف درآمد فیش شماره" description. Each one sets `UsersHistory_userPK` to `Convert.ToInt64(PublicVars.userPK)`. The date handler also passes `Convert.ToInt64(PublicVars.userPK)` into `Class1.UsrtCanModifyPreviousDate` and clears `calendar1` when that returns false. The expense form, the payment form and two other date handlers repeat the same conversion, including the payment form's `Pardakht_userPKCreate`.

The repetition exists because the session's user key is probably not held as a 64-bit integer. Every consumer has to coerce it, and each coercion is a point of failure. A non-numeric value would throw in the middle of a delete, after the data row may already be gone. If the key is a string and happens to be null, `Convert.ToInt64` would return 0 and the history would be attributed to a nonexistent user with no error. Neither outcome is visible to the user at the moment it matters.

I could add a small helper that wraps the conversion and call it everywhere. That still parses on every use and still hides bad values at the point of use. I would rather give `PublicVars.userPK` a numeric type and parse once, where the user logs in. Then the compiler enforces the type at every call site. The fix at each site becomes a straight assignment or argument: `UsersHistory_userPK = PublicVars.userPK` and `UsrtCanModifyPreviousDate(..., PublicVars.userPK)`. The history descriptions, the time, the user name, `fpCode`, the `source` values ("daramad", "hazineh", "pardakht") and the calendar-clearing behaviour all stay as they are.

The edge cases move to the place where the key is assigned. The login code has to parse the database value once and decide what happens if it is missing, rather than leaving a default that looks like a real user. Code that runs before anyone has logged in would now see the numeric default instead of an empty string. I need to check whether anything tests for "no user" by comparing against an empty string. Any place that concatenates `userPK` into SQL text or compares it with a string literal will also stop compiling or change meaning, so each of those needs a look.

Beyond this file, the same edit applies to the expense form's history writes, the payment form's `Pardakht_userPKCreate` and history writes, and the other date-check handlers. There are probably more forms that log history the same way, and the compiler should list every remaining use once the declaration changes. The declaration of `PublicVars.userPK` itself and wherever it is set at login change along with these.

A test should log in as a known user and delete an income item through both the `grid2` path and the `grid1` loop. It should then confirm that the new `UsersHistory` rows carry exactly that user's key and the "daramad" source. It should also pick an earlier date for a user who is not permitted to use one and confirm `calendar1` is cleared, and confirm a permitted user's date is kept. A payment entry should store the creating user's key unchanged in `Pardakht_userPKCreate`.